Several enum member names no longer say what their values mean. Non-shield armor is tagged as a helm, and the gear check lists pauldrons and bracelets instead of helmets. The names should match each value's in-game meaning so item classification, menus, ordering and battle rules read and behave correctly.

Right now `Item.From(ArmorRecord)` turns every non-shield armor record into `ItemKind.Helm`, which is really body armor. `IsGear` also names `Pauldrons`, `BraceletsLeft` and `BraceletsRight` alongside boots, gloves, belt, cloak, ring and amulet. That helmet slot is what those names should describe. The cause is the labels on `ItemKind` (and on `Element`, `Aspect`, `PotionUse`, `EffectFor` and `CombatState` too). I am correcting the labels rather than adding translation code at each use site, because scattered remapping would keep the wrong names alive.

With the new names, non-shield armor becomes `ItemKind.Armor`, and `IsGear` covers `Helmet` plus boots, gloves, belt, cloak, ring and amulet. The list drops from nine kinds to seven, so I still need to check whether any item falls out of or into gear by accident. Every reference has to move together, including inventory ordering, menu details, spell charges, potion checks and resistance rules, and probably data loading too. Tests should pin shield versus armor mapping, exact `IsGear` membership per kind, and the inventory order.